The margem job's rules for each invoice line are hard to cover with tests. Today the test data sets up a single base invoice line, so only one scenario can run at a time. We want tests that put several invoices side by side in one run, each on its own item, nature of operation, series, order, customer or value, and check the resulting margin columns. This matters because the additional-discount branch has a bug: it decides from the customer-discount table but reads the percentage from ext-emitente. Only a multi-case test can expose and pin that.

The test data helper currently has a preparation step that inserts one base invoice, its invoice line, an item 1002, an ext-emitente row for customer 10 and a DF row. It offers no way to add more invoices or items. Each rule of the margem job would need its own hand-written SQL against nota-fiscal, it-nota-fisc and item. I'll add two small builders. Linha inserts a nota-fiscal header and one it-nota-fisc line for a given invoice number and item. Its parameters default to the base case: nature 5101, series 1, order 12345, value 1000, shipment 555, customer 10, all on the same Emissao date. Item inserts an item that weighs 2 kg net like 1002, with its own group, family and base price. The fixed columns such as cod-estabel '1', rep 220, state 'SP' and the quantity of 100 stay constant, so only the knobs that drive rules vary.

I'm keeping these as parameterised inserts rather than a general row builder. The tests only need a few variations, and named optional arguments keep each case to one readable line. Invoice numbers like "SGI" or "S91" sort distinctly from the base "0001001", so one ordered SELECT compares all rows at once.

The reason for this work is in the job's discount logic. When there is no order extension, it checks whether dstLdPercDescCli has rows but multiplies by perc-desc from dstExtEmitente. A customer with a discount but no ext-emitente row would then index an empty table. The condition must test dstExtEmitente instead. The test should include customer 11, who has a discount but no ext-emitente, on an order without extension and an item outside the DF. It should pin PercDescAdd at 0 there, while the base line keeps its 10.